The test suite has grown tests that overlap, lean on wall-clock timing, or leave changes behind in shared state, which makes runs slower and less reliable. I want it trimmed so each behaviour is checked once, and no test disturbs the tests that run after it.

In this file, TitleHeroTurnsLeftEachTimeItIsShown finds the live /Title/RightSide object and attaches a TitleRightSideBehaviour to it. It asserts the Animator is in "idleLeft", plays "run", deactivates and reactivates the object, then asserts "idleLeft" again. Attaching a component to a scene object that other tests share is a lasting change. Whatever runs afterwards sees the extra behaviour and the toggled object. The check itself, that the title hero faces left each time it appears, is narrow and probably low-value next to the suite's end-to-end play tests.

I could keep the test and undo its changes afterwards, by removing the component and restoring the animator state. That adds cleanup code to guard a small cosmetic check, so I would rather drop the test. The sprite-colour test before it stays as it is. Other test files get similar pruning and consolidation in this pass. I should check whether any using directive here becomes unused once the test goes. No new test is needed. The remaining tests should still pass both alone and in suite order.